When a transom has no sill inset stored, the dialog treats the inset as double.MaxValue. With a single non-STORE sill, that value feeds the sill width and gives absurd results. A missing inset should count as zero. Opening the layer settings on an object that has no stored layer entry should also work instead of failing.

Right now `sill_inset` starts at `double.MaxValue` and is only overwritten if `obj.lobjGet` finds TRANSOM/SILL/INSET. When the key is absent the sentinel stays, and it ends up in the sill width computation. The sibling code says the same default only matters when exactly one sill exists and its style isn't STORE. That's exactly the case where a huge value breaks the geometry. Zero is the neutral meaning of "no inset", so I'm making the default 0.0 rather than adding a special-case check at every use. The other file's `i_breite` gets the same default so both paths agree.

Separately, the layer block replaces its freshly built `DataItem` with `obj.get(datakey)`. That can probably return null when SETTING/LAYER isn't stored, and then `mergeFrom` throws. Falling back to a new `DataItem` keeps the merge working. That block still calls `obj.set` even when `obj` is null, and that needs a look. Tests should cover one non-STORE sill with no INSET stored and check the width isn't inflated, plus an object with no layer entry.